The link control's public method for redrawing an arrow is misspelled as "Drow", and the same method is called from the layout code. Other layout names have similar typos or are unclear. The arrow-drawing method should be spelled correctly so the API reads cleanly and is easier to find. Behaviour must not change.

The Link control keeps `from`, `to` and `color` fields. Each setter of `From`, `To` and `Color` calls `DrowArrow()` right after assigning. So does the code that works out centers from the bound `FromThickness`/`ToThickness` margins. `DrowArrow` sets the line coordinates, draws the arrow head at the target card's edge and places the type text at the middle. The only problem is the misspelled name. I rename it to `DrawArrow` and update every caller. Keeping an obsolete `DrowArrow` wrapper would only preserve the typo, and the method is probably only called inside this solution.

This is a public method, so every caller has to change too. The layout code that binds `ToThicknessProperty` calls `link.DrowArrow()`, and the rename needs to land there at the same time, or the build breaks. I should search the project for any other `DrowArrow` references. No behaviour changes, so no new test is needed beyond a clean build and a quick check that arrows still redraw when endpoints or color change.